The SQL built in BusinessLogic.313.cs refers to `_CommonTables`, the prefix of the common tables. No member of BusinessLogic defines it, so the caller does not compile. The project needs to build again. Any attempt to use this unavailable value should fail plainly rather than return a made-up text.

This partial BusinessLogic class declares three members whose text nobody can supply: Wrds(int), gsWebCode and gsWebCodeEa. Each one throws NotSupportedException with the message "A hidden string of the program is not available." They exist only so that BusinessLogic.109.cs and BusinessLogic.275.cs compile. BusinessLogic.313.cs now also reads `_CommonTables` as the prefix for the common tables in its SQL, and nothing declares it. I am adding it here as a static string property that throws the same way. It follows the same pattern as the others, so a run that reaches this path fails loudly instead of sending SQL with an invented prefix.

I could guess a value such as an empty prefix, but that would quietly produce wrong table names. The header comment also needs to mention the new member and BusinessLogic.313.cs. A test should pin down that reading `_CommonTables` throws NotSupportedException with that exact message. I still need to check that the call site in BusinessLogic.313.cs expects a static string and not an instance member.